The out parameter on GraphicIntercrossTool.LinesIntersectCircle is named intercrossionPoint, but it holds the circle's centre, not a crossing point. The caller in FWPathNode inherits that misleading name. Both places should say what the value really is, so the side test reads correctly.

Right now LinesIntersectCircle returns the list of points where the polyline crosses the circle's edge. It also writes circle.center into an out parameter named intercrossionPoint. In FWPathNode the caller names its local variable the same way. It then crosses diff with (intercrossionPoint - value) and checks the z sign to pick the side that gets no soldiers. Read cold, that looks like a crossing point minus a crossing point, which hides the real geometry: the vector runs from each crossing to the centre. The doc comment already has to explain that the parameter is the centre.

I'm renaming the parameter and the local to circleCenter rather than dropping the out parameter and reading circle.center directly at the call site. The rename keeps the signature shape and keeps the behaviour identical. Assignment, the cross product and the differ2.z < 0 check all stay the same. Other callers of LinesIntersectCircle still need a look, although a renamed out parameter only breaks callers that pass it by name.